When a currency text counts up from 0, its first frame shows an empty string, because zero is rendered blank unless displayZero is set. Mini games that read the displayed number back then fail to parse it. Counting should never show an empty text on its first frame.

CurrencyChange starts with elapsed at 0, so the first frame writes CurrencyText(from, displayZero). When from is 0 and displayZero is false, that is an empty text. Code that parses the text back during the animation probably reads "" and fails. I could special-case zero or force displayZero on. That would change how zero looks elsewhere. I would rather start the loop one Time.deltaTime along. The first value written is then already a step toward the target, which matches the "0 shows as empty" rule without bending it. Writing it as a for loop keeps the increment in one place.

There are edge cases. If time is less than or equal to one frame's deltaTime, the loop body never runs and the final text is written directly, which is fine. If to is also 0, the end value is still blank by design. A test should count from 0 to a positive value and check that the text after the first step is neither empty nor "0", and that it ends exactly on the target.